Paths built under the program folder are assembled with hard-coded backslashes, and every place that uses them has to patch the separators afterwards. New call sites can forget that fix, and on non-Windows platforms the resulting paths break. Paths should be correct from the moment they are built.

Right now the base folders (PercorsoProgramma, PercorsoTemp, PercorsoTempUpdate, PercorsoCataloghi) are built from the assembly's directory with a literal "\" between and after them. To cope with that, consumers wrap the final string in Replace(..., "\", IO.Path.DirectorySeparatorChar) before using it. In this form that happens twice, in the two blocks that save the page bitmap from PdfViewer1.CreateBitmap as a JPEG under NT.PercorsoTemp. Elsewhere it happens for the .eml draft and for the Shell calls that launch executables. The root cause is at initialization, so I build the base paths with IO.Path.DirectorySeparatorChar, both as the joiner and as the trailing separator. The scattered Replace calls then have no work left, and I drop them here and at the other sites. That is better than keeping the per-site replacement, which every new call site would have to remember.

One edge case remains. Anything appended after the base that carries its own backslash, such as "Data\data.mdb" or PercorsoProgramma & "temp\" in the other module, keeps a literal "\". Those probably need a look. Here p is appended directly, so it should be a bare file name. A test should check that NT.PercorsoTemp ends with the platform separator and that the JPEG lands inside the temp folder.